In the spreadsheet context menu, the redo and rename-variable items have vague names that do not follow the naming of their neighbours, such as the undo, insert and delete items. This makes the click handler and the menu-opening code hard to read and easy to break. Give them clear, consistent names. Click and display behaviour must stay the same.

In the click handler, the spreadsheet context menu's redo item is matched as FirstMenuItem, next to GetMenuItemSlot13 and similar, and it forwards to GetMenuItemSlot12. Its rename item is matched as MenuItemB, next to MenuItem162 and MenuItem153, and it opens Menu_Data_VariableInfo_Name. In the code that runs when the menu opens, FirstMenuItem copies its text and enabled state from GetMenuItemSlot12. MenuItemB's text is set to a string-table entry plus the 1-based active column index. Neither name says what the item does, and both sit beside Context_FPSDS_Undo, Context_FPSDS_Delete and Context_FPSDS_Insert. I'll rename them Context_FPSDS_Redo and Context_FPSDS_Rename.

This is a pure rename, so every reference has to move together. That includes the field declarations and designer setup, which I still need to check, and the Name property string, so the Select Case on Name keeps matching. I'll leave the other unclear names, such as GetMenuItemSlot12 and MenuItem162, for a separate pass to keep this change small. A test should check that clicking the context redo item still triggers the main redo. It should check that the rename item still opens the variable-name dialog. It should also check that, when the menu opens, redo's text and enabled state still match GetMenuItemSlot12, and that the rename label still shows the 1-based column number.